The text dump of the current screen leaves out the end-of-round results' XP gauges. Those gauges grow by their x scale rather than their fill amount, so their progress never shows up. The dump should report how full each XP gauge is, so that testers and scripted checks can confirm the XP share a round earned.

Today the screen dump looks at each game object's Image fillAmount, which defaults to 1 when there is no Image. It prints a percentage line only when that value is below 1, which is how gauges and timers appear. The results screen's XP gauges, such as NormalGaugeImage, fill by growing their transform's localScale.x instead. Their fillAmount probably stays at 1, so they never print. I will treat any object whose name ends in "GaugeImage" as an XP gauge. For those I always print localScale.x as a percentage, even at full scale, because a full gauge is still information. Every other object keeps the fillAmount check. Matching on the name is a bit loose, and I should confirm that no other object with that suffix fills through fillAmount.

The new round-rules test plays a normal round with two mismatched pairs spoiled. It expects the "Pretty good!" title and checks NormalGaugeImage's x scale against the computed XP share to three places. That check only works because the rank thresholds in SettingsSO will be fractions like 0.7 rather than 70. The EndOfGameModeEnum values will be aliased to the corresponding Normal and XP modes, which probably bears on the same results flow and still needs a look.